Creating a VPackFile currently throws a NotImplementedException, so no packed file can be made. The constructor should produce a usable file: its name, a unique ID, a colour tied to its type, a history record, one data slice per version, and registration in the known files.

Right now the VPackFile constructor only throws a "VPackFile.VPackFile" NotImplementedException. Anything that builds one fails at once, and GetByName can never find a file. I want the constructor to fill in its own state. The name comes from _nom, and the UUID is a fresh Guid string. The colour palette index is the numeric value of _type, and the HistoryData is built from the name and version. Then I add the instance to the static liste so lookups can find it. Reusing the enum value as the palette ID keeps things simple, though the enum-to-palette mapping probably deserves a check.

For content, I create one DataSlice per version. Each slice uses its index as colorInPalette and ffid, and cycles codeblockType through 1 + i % 4. A version of zero or less gives no slices. A test should pin down the slice count per version, the codeblock cycle, that the UUIDs are unique, and that GetByName finds the new file.